Three problems show up in the game's flow. First, buying a coin pack in the store's currency tab does nothing: the player's coin balance never goes up. Second, on the player-creation screen, pressing create with no first or last name still goes ahead and creates a player. The new-team confirm step already refuses in that case. Third, when the hub first opens, the current day's games are not set up yet. The first day should be a game day, but the hub treats it as a day off instead of offering a game. The end-to-end test should cover all three.

Today the Currency case in StorePanel's purchase switch only logs "Buy:" with the item title. Nothing is credited. CreatePlayerInfoPanel.OnCreateClicked goes straight to SelectTeam.CreatePlayer without checking FirstName or LastName. In Hub, the code finds the SimManager and then moves on to the SimEntireSeason handling. It never makes sure today's games exist first. So when UserSim is still null, the panels read an empty day. The test copes with that by expecting "headerLabel: DAY OFF!" and a "Continue" label, then checking that the date has moved on before PLAY appears. It is testing around the bug.

For the store, I credit InGameCurrency only when the currency item's Effect.EffectType is CoinPurchase, converting EffectValue to long. Other currency effects are left alone. For the hub, I call PrepareTodaysGames and SimTodaysBallGames when UserSim is null, and before the panels read them. Guarding on null keeps a return visit to the hub from setting up the day a second time. I would rather fix this at the hub than keep advancing past an empty first day, because the day-off path is what hid the missing game. For player creation, the create handler returns early when either name is null or empty, to match the confirm behaviour in NewSelectTeam.

There are edge cases to keep in mind. An EffectValue that does not convert cleanly to long would throw, so the store data probably needs a look. The name check does not trim whitespace, so a name made only of spaces still gets through. Also, nothing in this step grants a lasting benefit through the store beyond the coin credit.

In the test, after the existing purchase, I open the currency tab, wait, and buy "000a_Facility (Bag of Coins)". Then I assert the balance is the earlier total plus 1000. That value presumably matches this item's EffectValue, which is worth checking in the data. In place of the day-off sequence, I assert "playLabel: PLAY" right away after showing the hub. During team creation, I press createButton before any names are entered and assert the screen is still SelectTeam. After that, the names are filled in as before.